The GameDB lookups are being consolidated. The per-table getters, namely GetClassInfo, GetSkillMainInfo and GetWeaponInfo, are replaced by overloads of a single GetData. The test-character setup in StageObject still calls the old names when it filters test skills by class and applies the test weapon. It needs to use the current lookup API so the project builds. The class, skill and weapon filtering during test play should keep working exactly as it does now.

In StageObject's test-player setup, I look up the class info for testPlayer.byClass with an extra boolean from EncryptedValues. Then I walk info.testSkillID and look up each skill's main info, keeping only skills whose Req_Class is zero or matches the class. If testWEAPONID is non-zero, I look up the weapon info with its own boolean and apply the weapon only when its Req_Class matches. All three calls go through per-table getters on GameDB. The other callers across the project are moving to a generic GetData family, plus GetNextScene, GetText and GetOtherData, so these calls need to follow.

The fix is mechanical. I swap each named getter for GetData with the same arguments and keep the out parameters and the trailing bool. Overload resolution then picks the right table from the key and out types. That only works if GameDB has a GetData overload for each of the class, skill and weapon pairings, with the matching parameter shape. This probably holds but still needs a look.

One behaviour to keep: classInfo is used even when hasClassInfo is false, as the existing comment notes. So the new overload must leave classInfo in the same state on a miss as GetClassInfo did. A test should pin that case down, along with mixed Req_Class skills and a weapon with a matching and a non-matching class.